Assigning null to a nested-object or collection property on the API wrapper classes throws a NullReferenceException. This happens for properties such as Email, Descriptions and Properties. Deserialized payloads that omit or null these members should not crash. A null should simply leave the existing inner data unchanged.

Today the Email setter in this wrapper does `sdt.gxTpr_Email = value.sdt`, and the Descriptions and Properties setters call `value.LoadCollection(...)` on the inner sdt collection. None of them check `value`. When a serializer or a caller passes null, for example because the JSON member is null, these setters dereference null and throw. I'll guard each setter with `if (value != null)`, so that null is a no-op and the inner email object or collection stays as it was. I'm not assigning null through to the inner sdt instead. The collection setters load into the existing collection rather than replacing it, so "leave as is" matches their semantics.

The same unguarded pattern appears across the sibling wrappers. That includes the User, Environment, Token, Nodes, Connections and Authentications setters, so they all get the same guard, and comments that say "null throws" need updating. A test should set each property to null, confirm that no exception is thrown, and check that the previous inner values survive.